Removing a character's only weapon leaves it still holding that weapon, even though the weapon is gone from its equipped list. Afterwards it should hold nothing. Also, picking the best equipped weapon should honour the caller's immediate or non-immediate choice instead of always switching instantly.

When the removed weapon is CurrWeapon, the removal path in ACharacter first switches away and calls changeWeapon. Its own comment says that if this is the only weapon, it gets selected again. The weapon then leaves AllEquipWeapon, but CurrWeapon still points at it, and it presumably stays in hand. That is the case the comment claims cannot happen. So after the Remove, I check once more whether CurrWeapon is still thisWeapon. If so, I call putdownWeapon on it and clear CurrWeapon to null. I'll reword the comment to say nothing is held afterwards. I prefer this over special-casing the switch logic, because the switch keeps working unchanged for characters with more than one weapon.

Separately, the best-weapon selection already receives isImmediately and uses it right after switching, but it passes a hard-coded true to SwitchWeapon. I'll pass isImmediately through.

A null CurrWeapon is now reachable. Callers that read CurrWeapon.FireRange, such as the AAgent targeting logic, still need a look so they guard against null. Tests should cover these cases:
- removing the sole weapon leaves CurrWeapon null and the list empty
- removing the current weapon when others exist selects one of the others
- a non-immediate best-weapon selection reaches SwitchWeapon with false